The event tests fire handlers straight on scripts, such as "tap CoreUI PressEventTab" or "tap ConfirmUI PressNoButton". That way they can reach a panel the player could never open from where the army stands, or press a dialog button that isn't there. They pass for flows no player can follow. I want each event, seasonal, code and cheat test to press the actual buttons the game shows, in the places the game shows them. A test should fail when a button is missing, hidden or greyed out. That keeps the tests honest about what players can really do.

Today each step in these tests names a script and a handler, and the handler runs whether or not any button leads to it. The weekly event tab opens in the middle of the road. The seasonal track, the cheat shop and the code panel open from anywhere. Confirm dialogs get dismissed with PressNoButton even when the dialog would only offer a yes or OK. The Main scene now has its buttons wired, and a tap names a button plus its handler, so "tap eventTabButton PressEventTab" is only reached while that button is on screen. Every script-addressed tap here has to become a button-addressed one, and each test has to get the army to where that button lives.

For the Long March test, the army still walks its 10 steps and earns the first token on the road. Then it travels to LocationID.GoodEvent. Arriving brings this week's news first, so the test closes it with newsCloseButton before pressing eventTabButton. The four video rewards go through videoButton, and the test confirms with yesButton instead of backing out with a no. The claim goes through claimButton. The in-app offer opens from eventOfferButton.

The BossKills test also travels to the event site and closes the news. There is one subtle spot. The old test pressed PressNoButton on ConfirmUI after raising the amount to 10, and that probably just returned it to the core UI. Now I reopen the tab with eventTabButton, so the claim button is reachable again before the four claims. The assertions that the active UI is coreUI after the claims stay as they are.

The seasonal test travels to GoodSeasonal and uses seasonalTabButton. The code tests can't press a code tab from the road any more. They go through optionsButton, PressOptionsTab, and then codesButton. The check uses checkCodeButton. For the "already claimed" dialog before the wrong-code attempt, I tap yesButton rather than a no, because the notification probably offers only the one button. It's worth confirming what ConfirmUI shows for those messages. The restart half of the FADE test needs the same options-then-codes route.

The cheat test needs the most thought. The cheat shop is the hermit's, so the test travels to GoodHermit and taps hermitButton. The crown sprite is only worn by the army on the road, and at the hut it is taken off. So the helm assertions can't follow straight after buying. After the failed Furries purchase, the test dismisses the dialog with noButton, taps mainButton TravelToMainGame, and waits 2.5. Only then does it check helm.enabled and the crown sprite. To switch the cheat off it goes back to the hermit, presses cheatButton1, and returns to the road again. I fetch the primary player's skeleton fresh each time, since after travel the entity may well be a different one. Holding the skeleton from the start of the test could check the wrong object.

What the tests pin down stays the same: token counts, progress text, the 25 and 125 gem totals, the HEAD and FADE rewards and the refused repeats, and the 20 gems left after the crowns. They now also pin down that each step is reachable by a visible, interactable button from the location the army is actually in.